The contest rank list item no longer builds against the updated Evtero engine. The scroll types have moved to their own namespace. The sound manager is no longer reachable by its bare name here. The text renderer's dimension-source options have changed, so the rank number's sizing settings need updating too. The item should compile again and the rank number and its background should still look and size the way they did before.

This rank item wires up a player button, subscribes it to the sound manager through a bare SoundManager reference, and configures the rank text renderer. When it initialises, it sets DimensionSource to Height with DimensionSourceScale None and turns Clip off. Later, when the rank background is present, it switches to DimensionSource Width before it reads TextSize, scaling that by Model.Scale.X to stretch the nine-patch background. After the engine update, scrolling lives under Evtero.SceneV2.Scroll. Probably the Height and Width options are gone or mean something else now, and SoundManager has to be reached through Static. Many other files need the same namespace import, so it is a sweep and not a one-off.

For the renderer I plan to use DimensionSource.Frame with DimensionSourceScale.Both at initialisation. I will also use Frame in the width-measuring path rather than keep a Height/Width toggle, because a single frame-based source should give a stable TextSize for the width calculation. What I still need to look at is whether the Frame-based TextSize matches the old Width-based value. If it doesn't, textWidth and the 20% extension of the background will shift. A check should cover single-digit and multi-digit ranks and confirm that the background still wraps the number, that clipping stays off, and that the button click still toggles state and plays its sound.